The numeric text box in the import settings control refuses the digit 0, so values like "10" or "20" cannot be typed. Users need to enter any whole number, not only ones made of the digits 1 to 9. Minus signs and letters should still be blocked.

Right now the constructor builds m_regex from the character class [^1-9]+. In NumberValidationTextBox, e.Handled is set to the result of m_regex.IsMatch(e.Text), so any typed text holding a character outside 1-9 gets dropped. Zero is outside that range, so it is rejected. The comment even calls this out, but I don't see a reason to keep it. Any number with a zero in it becomes impossible to type. The cause is simply the range starting at 1 where 0 was meant.

I'll widen the class to [^0-9]+ and fix the two comments to match. That keeps the same filter-by-match approach and still stops "-" and letters. A leading zero like "05" will now get through. Whatever parses the text probably copes with that, but the parsing code still needs a look. A test should check that "0" and "10" are accepted, and that "-", "a" and mixed input such as "1a" are still rejected.